Three of the mock tests talk to the mock over a plain TCP socket, and each repeats the same setup: start the mock, open a client, connect to loopback on the mock's port, and in most of them set a read timeout by hand. One test sets its timeout only after writing, and one sets none at all, so a test that waits on a reply that never comes could block with no limit. I want every raw-socket test to get a connected client in one step, with the same bounded read wait, so these tests stay short and uniform.

Right now MockJoinsACommandSplitAcrossReads, MockTakesEachCommandOfOneWrite and MockAcknowledgesAnUnknownCommandWithoutSpaceAndReadsOn each call engine.Mock.Start().Wait(), create a TcpClient, and connect it to IPAddress.Loopback on engine.Mock.Port. The first sets stream.ReadTimeout to 5000 after its two writes. The third sets it before its first write. The second never sets it, because it only writes and then checks engine.Received(2). The duplication is small but easy to get wrong. A new raw-socket test could easily leave out the timeout and then hang on a missing reply instead of failing.

Engine already gathers the test plumbing: a helper above returns a commander, and Received waits up to 5 s for commands. So I'll add ConnectRaw to Engine. It starts the mock, connects a TcpClient to loopback on Mock.Port, sets the stream's ReadTimeout to 5000, and returns the client. The 5 s matches the wait Received uses. The caller still owns the client through its using block, so disposal doesn't change. I considered a bigger helper that also does the writes and reads, but the three tests differ in how they write (split, batched, interleaved with reads). Only the connection setup is shared, so only that moves.

Edge cases: setting the timeout before the writes instead of after doesn't change the split-read test, because ReadTimeout only limits reads. The write-only test now carries a timeout it never uses, which is harmless. Mock.Start().Wait() still blocks inside the helper, so the mock listens before Connect runs, as before. The using-block rewrites also drop the separate Connect calls and the per-test ReadTimeout lines in the first and third tests.

No new test is needed. The three existing tests are the check: their assertions on the replies "7 4.1.0.12345\0" and "PING RECEIVED OK\0" and on the two received commands should still pass unchanged. It would be worth a look whether other tests in the file open sockets the same way and could use the helper too.